Deleting several keywords at once removes keywords that are still attached to assets. The single-keyword delete already refuses that, so the bulk delete should skip any keyword still referenced by an asset and leave the asset links intact. Separately, a keyword-ID lookup in the same class returns no usable result when nothing is found. It should succeed with an empty list and finish its transaction cleanly.

The bulk delete builds "DELETE FROM KeyWord WHERE ID IN (...)" from the int IDs and guards it with NOT EXISTS checks against LogsheetKeyWord, LogKeyWord and VtrBatchItemKeyword. There is no AssetKeyword check, and the comment says so outright. Keywords that are still used by assets can therefore be deleted. I am adding one more NOT EXISTS clause on AssetKeyword and writing the correlation as KeywordID=KeyWord.ID. AssetKeyword probably has its own ID column, and a bare ID would then bind to the inner table. The comment changes so it only admits that the keyword type is not checked. A test should delete a batch in which one keyword is linked to an asset and confirm that only the unlinked ones are gone.

In the earlier lookup method, the branch that finds data closes the reader, commits, and sets ReturnCode.OK. The opposite branch does nothing, so the reader stays open, the transaction is never committed, and the caller gets no return value. I am adding an else branch that closes the reader if it is not null, commits, and returns an empty List<int> with OK. A test should confirm that the no-match case gives back an empty list with OK.